The converters file has small readability problems. The doc comments for the table and todo visibility converters name block types in a way that doesn't read as plain description. The divider-visibility check in the margin converter uses a clumsy two-line pattern match. I want both tidied so the code reads clearly, with no change in behaviour.

The summaries on TableBlockVisibilityMultiConverter and TodoBlockVisibilityMultiConverter say a line shows only when its text is a "MarkTable" or "MarkTodo" block. Those read like identifiers rather than a description, so I'll say "table block" and "todo block" in plain words. In the margin converter, dividerVisible is computed as true when values.Length is 4 or less, or when neither values[3] nor values[4] is a boxed true. Today that is written with `is bool b0 && b0` patterns split across two lines, and the b0/b1 variables exist only to be tested.

The `is true` pattern gives the same result for boxed true, boxed false, null, and non-bool values. The length guard still runs first, so index 4 is only read when it exists. The existing comment about unbound toggles still holds. I could spell the check out as `Equals(values[3], true)`, but the pattern form is shorter and avoids boxing comparisons. A test should pin down that dividerVisible, and so the FirstItemTop result, stays the same when the toggles are missing, null, false, or when either one is true.